In the gradient maker, the method that applies a blend example to the nine blend track bars is very hard to read and maintain. All nine value assignments sit on a single line, and all nine tooltip updates sit on another, so each line runs far off the screen. That makes it easy to miss a wrong index or a typo, and any change shows up as one long changed line in review. Please put one statement on each line so the method reads and diffs cleanly. Behaviour must stay exactly the same.

ImageBlendExample takes nine doubles, p1 through p9. It casts each one to int and assigns it to the Value of the matching trackBar_Blend1 through trackBar_Blend9. It then calls toolTip.SetToolTip on each of those track bars, using the bar's current Value followed by " %". The code works, but the nine assignments are crammed onto one physical line and the nine SetToolTip calls onto a second. At that width a reader cannot easily confirm that each p maps to the right bar, or that each tooltip names the same bar it reads from. Any future edit also lands as a whole-line change in history.

The fix is purely a formatting change. I am putting each statement on its own line and keeping the original order: all nine Value assignments first, then all nine tooltip calls. I am tempted to collapse the repetition into a loop over an array of the track bars and parameters. That would be a real structural change, though. I would have to decide where the array lives and check how the other blend code refers to these controls, which still needs a look. It would also widen what a reviewer has to verify. Splitting the lines keeps the semantics identical by inspection and matches how a statement-per-line reader expects the method to look.

I also keep the order of the two groups. Every tooltip reads trackBar_BlendN.Value after all nine values have been set. Reordering into pairs would give the same result, because each tooltip only depends on its own bar. Even so, keeping the grouping avoids any question of whether something changed. Edge cases such as an out-of-range p value throwing from the TrackBar setter, or the int cast truncating fractions, behave exactly as before. Each statement still runs the same expression.

Nothing else in the file or project has to change, since the signature and the callers stay the same. No new test is really needed for a whitespace-only change. If one exists, it should pin down that calling ImageBlendExample with nine values sets each trackBar_BlendN.Value to the truncated pN. It should also check that each bar's tooltip text equals that value followed by " %".